The keyboard service has three problems. With the parameterless constructor, calls made right after construction are silently dropped or return defaults, because the internal dispatcher isn't ready yet. Disposing the service shuts down a dispatcher the caller passed in, even though the caller still owns it. And in external mode, ID validation always fails unless something has subscribed to IdValidationRequested, even though external mode gets its answer from the client service proxy and never raises that event. All three should behave as a caller would expect.

The parameterless constructor sets m_dispatcher to null and starts an STA thread. That thread assigns Dispatcher.CurrentDispatcher and then enters Dispatcher.Run. The constructor returns as soon as Start is called, so there is a window where m_dispatcher is still null. SafeInvoke and SafeBeginInvoke skip their work in that case, which means a caller who uses the service straight away gets defaults or loses the call. The simplest fix is a ManualResetEvent. The thread sets it right after assigning m_dispatcher and before Dispatcher.Run. The constructor waits on it after Start and then disposes it. Waiting only until the assignment is enough, because the Invoke family queues work even before Run starts pumping. I would rather do this than add retry or null-tolerance logic to every call site.

In OnDispose, InvokeShutdown is currently called on every dispatcher, including one handed to the constructor. That dispatcher belongs to the caller, so shutting it down is wrong. I am making the shutdown depend on m_isExternal and rewording the comment to say that a passed-in dispatcher is left running. Before settling on this, I still need to check how each constructor sets m_isExternal. The condition only matches the comment if m_isExternal tells the two construction paths apart in the right direction. The thread created by the parameterless constructor also still needs to be shut down so that it does not outlive the service. The keyboard's Dispose still runs after the pump stops, on the calling thread.

In the validation method, the whole body is guarded by a check that IdValidationRequested has a handler. In external mode, though, the result comes from the client service proxy and the event is never raised, so having no subscriber makes validation fail for no good reason. I am widening the guard to m_isExternal or a non-null handler, and updating the comments to match. The result is still false when the dispatcher is missing, or when nobody is subscribed outside external mode.

Tests should cover the following. A call made immediately after the parameterless constructor must reach the dispatcher. Disposing a service built with a caller's dispatcher must leave that dispatcher usable. The service's own thread must end after dispose. External-mode validation must reach the proxy with no subscriber. Non-external validation with no subscriber must still return false.